The byte-weighted progress calculation in MomentUploadImageData is hard to read because it casts the same values to float more often than needed. The expression should be tidied so the weighting is obvious, with the reported progress values left exactly as they are today.

The method weights the thumbnail's and the source image's upload progress by their byte sizes. Each fraction currently casts both the numerator length and the summed denominator to float before multiplying by the matching process value. In C#, dividing an int by a float already promotes the int, so the numerator casts change nothing. They only lengthen an expression that already spans two lines and hide the simple weight-times-progress shape.

I keep the cast on the denominator sum, because that cast is what prevents integer division and gives a real fraction rather than 0. Moving it onto the numerator instead would also work, but keeping it on the sum makes one cast per fraction clearly responsible for float arithmetic. A test should pin the example from the comment: a 10 KB thumb at 100% and a 90 KB source at 50% give 0.55. It should also confirm that onProcess receives that same value before and after the cleanup.